Error dialogs open with a blank message. The text is passed in, but it never appears, so users see an empty box and have no idea what went wrong. The error window, and the other message dialogs built the same way, should display the text they are given.

Right now ErrorWindow.Show builds the window with an object initializer that sets Owner and Message. The private constructor calls InitializeComponent and then sets DataContext = this. An initializer only runs after the constructor body has finished, so the binding reads Message while it is still null. Message is a plain auto-property with no change notification, so the later assignment never reaches the view. The doc comment claims the initializer assigns it "before the window shows", which is true but does not help, because the binding has already read the value by then.

I could add INotifyPropertyChanged, or move DataContext into Show. Instead I will have the constructor take the message and assign it just before DataContext. That keeps the ordering rule in one place, and nothing can build the window in the wrong order, because the constructor is private. Owner can stay in the initializer, since nothing binds to it. YesNoWindow and InfoWindow use the same pattern and need the same fix, and the comment needs correcting. A test should show the window with a known message and check that the rendered text matches.